When the CSV_V3 form's startup configuration load fails, the real exception is caught and replaced by a generic Exception carrying only a message. The original exception type and stack trace are lost, which makes configuration failures harder to diagnose. Failures should reach callers with their original details intact.

Right now iniciarConfiguration builds a ConfiguracionService with a null argument, calls agregar with ".yaml", and passes the result to getConfiguracion. The whole block sits inside a try/catch that throws a new Exception, "Error extraer la configuración | Mensaje: " plus e.Message. It does not set the caught exception as the inner exception, so the original type and stack are dropped. I could pass e as the inner exception, but the wrapper adds nothing beyond the message prefix. I'd rather remove the try/catch entirely and let the service's exception go up unchanged. Once it is gone, the System using is no longer needed, and I can inline the agregar result into the getConfiguracion call.

Callers that look for the prefixed message or catch the generic Exception type probably need a look. I also want to simplify the test helper's Migrar so it sets Consola.Inicial.Setup.Configuracion and calls Setup.iniciarMigracion, instead of building the DB connection parameters by hand. A test should check that a failure in agregar or getConfiguracion surfaces as the original exception type.